Several menu items in the main window do nothing. Session > Load and Save As open no dialog, so I cannot keep a working state (the open project, the digitize mode, both view cameras and the shapes I have digitized) and return to it later. I have to set everything up again each time. The debug items for profiling, fetching triangles and the three interval choices are also dead. Sessions should save to and load from a file, and the last session file should be remembered. A file that cannot be read should show a message and leave the current work unchanged. The debug items should reach the engine, and the chosen interval should be shown as checked.

Right now loadToolStripMenuItem_Click and saveAsToolStripMenuItem_Click have empty bodies. loadSession and saveSession exist but are also empty, and loadSession returns void. The debug handlers, enableProgilingToolStripMenuItem_Click, getTrianglesToolStripMenuItem_Click and the three interval handlers, are empty too. So every one of these items is a no-op. The settings class already has a defaultSessionFile field and a save() method, so the menu handlers can seed their file dialogs from that field and store the chosen file back after a successful operation.

For the file format I'll use plain text with tab-separated lines, each keyed by its first field: "project", "digitizeMode", one "camera" line per view, and one "shape" line per stored shape. A shape line holds the layer, feature code, type, color, weight and style, followed by the points. Each group of numbers is joined by spaces and written with the "R" format under InvariantCulture. That way the positions and the rotation matrix round-trip exactly, and a locale that uses a decimal comma will not corrupt the file. A small pair of sessionNumbers overloads handles both directions.

loadSession has to be all-or-nothing. I'll parse the whole file into locals first: the project name, the mode, an array of DualBufferCamera objects and a new layers array. Any exception then shows a warning and returns false before anything has changed. I'll change the return type to bool so the Load handler only updates defaultSessionFile when the load succeeded. Once parsing is done, I apply the results in order. The project is reopened through ReloadTerraScanProjectStart only if it differs from the current one and the file exists. The cameras are copied into pcvPanel and pcvPanel2 only if exactly two were read. The layers are replaced inside startShapeModify and endShapeModify. Layer 1 is the trajectory overlay and not user data, so saveSession skips it and loadSession keeps the current refDraw[1]. For every other layer I fire update_all_shape_vaos and update_vertices, with showFill set for layers above 1, and then update refDraw and numRef.

To restore the mode I'll call the existing menu handlers, for example chainToolStripMenuItem_Click, instead of assigning digitizeMode directly. The handlers set the mode and also update the menu check and the shape currently being digitized; a direct assignment would leave those out of step. Any mode without its own case falls back to the single-point handler. After that, renderPCV redraws.

There are some edge cases to handle. A shape line can have no points, since the point loop starts at field 7. Null entries in digiPoints are skipped when writing. A layer index past the current array length grows the array, and any missing layers become empty arrays so the loop never passes null. addDigitizedPoint takes a pointer, so loadSession needs an unsafe context; I still need to check that this code is already compiled that way.

For the debug menu, a setDebugInterval helper clears all three checks, checks the clicked item and calls Module1.pcvSetDebugInterval. The item named interval10ToolStripMenuItem is labelled "Interval 12", so it passes 12, and I'll note that in a comment. Profiling toggles the item's check and passes the new state to pcvEnableProfiling. I still need to confirm that these Module1 entry points exist with these signatures. Tests should cover a save-then-load round trip that restores cameras, shapes with their attributes, and the mode, while leaving layer 1 untouched. They should run the round trip under a decimal-comma culture. They should check that a malformed file leaves the state and defaultSessionFile unchanged, and that only one interval item is checked at a time.